In the Wise Men's AR scene, the animated path segment from the current point to the next one fills on the wrong route. Both the Santa Claus and the Wise Men routes have segments named the same way, so the wrong one can be picked. The segment should fill on the route that belongs to the current scene.

Right now GUIPathPoints looks up the segment to animate with GameObject.Find on a bare name built from currentPoint and the next index, such as "1-2". Segments with that name sit under both the SantaClaus and WiseMen children, each in their own Paths container. A bare Find returns whichever match Unity reaches first, so in the Wise Men's scene the Santa Claus segment can be the one that fills. The right route depends on the scene. I'll choose between the WISE_MEN and SANTA_CLAUS names by checking whether Utils.GetCurrentScene() is "WiseMenAR". Then I'll look the segment up by its full hierarchy path: this object's name, then the route, then Paths, then the segment.

Using a full path with base.gameObject.name means the GUIPathPoints object has to be a root object, or at least a path Find can resolve. That probably needs a look. Any scene other than WiseMenAR falls back to Santa Claus. The existing go != null check still covers a segment that is missing. A test should open a Wise Men scene (EstambulAR, "1_1"), run the engine for a moment, and check two things: WiseMen/Paths/1-2 is partly filled, and SantaClaus/Paths/1-2 stays at zero.